The pages that report database space per campaign read the three result sets returned by `Tmsp.SpaceUsed`, but each page names them differently. One uses campaign/log/message-queue, another uses unclear names like `retRow`, `redRow`, `rmaRow`, and a third uses `rcv`, `poll`, `html`. None of these reliably says what each table holds. This makes the space figures hard to check and easy to misread. The send-properties page and both campaign lists should name the three tables consistently, as send queue, send log and message queue. The numbers each page reports should not change.

`SetSpaceUsed` takes rows 0 of tables 0, 1 and 2 from `Tmsp.SpaceUsed` and uses them in three ways. It sums all three "reserved" values into `database`. It sums the first two into `log`. It uses the third alone for `msgQueue`. The code calls these campaign, log and message queue, and the comments repeat those names. The two campaign list pages do the same three-way sum under entirely different names. The relay list also keeps per-table longs before adding them. Because the names disagree, a reader cannot tell what the `log` figure is made of. I read the tables as send queue, send log and message queue, in that index order.

I am keeping this to names and comments and leaving the arithmetic alone. Each page reads the same three tables by index, in the same order, so one shared set of names (`sendQueueRow`, `sendLogRow`, `msgQueueRow`) fits everywhere. I am also rewriting the comments so they describe the tables by those names. The new `log` comment openly says it includes the send-queue reservation. Whether `log` should include that reservation needs a separate look, not a silent change here. In the relay list I fold the intermediate longs into one expression passed to `WebUtils.GetFormattedSize`. The sum stays the same.

The edge cases are unchanged. Fewer than three tables still throws on `Tables[2]`, and an empty one still throws on `Rows[0]`. A null or non-string "reserved" value still goes to `ConvertSpaceUsed` exactly as before. A test should build a three-table `DataSet` with known "reserved" strings and check the values. `database` should be the sum of all three, `log` the first two, and `msgQueue` the third. Each list page's formatted total should match what it produced before.